Two local variables in the Inventory class have misleading names. In the loop that fills in default entries for cars at the end of the used-parts array, the new record is called carOwnedData, although nothing about it means the car is owned. In the best-car property, the running best car is called bestCat, which is a typo. Both names make the code harder to read and search. They should be renamed to say what they hold, and behaviour must stay exactly the same.

Two spots need cleaning up. In the first, a loop runs from the current index up to newUsedParts.Length. For each slot it takes the matching entry from carInstantiator.GetCar(i), makes a new CarData, sets default values on it, and stores it in newUsedParts[i]. Those defaults are carIndex = i, an accessoriesMask of 0, three upgrade levels at 0, the color taken from initialColor, decal, strip and weapon indices of -1, and a wheelIndex of 0. The variable is named carOwnedData, yet the record just holds default parts data for any car. Ownership is checked separately through IsCarOwned, so the name misleads. I'll rename it to carData. That matches its type and doesn't clash with the nearby carInstantiatorData.

The second spot is the getter that picks the best car. It starts from carInstantiator.cars[0] and skips null and BOSS entries. It replaces the current pick whenever a car is owned and has a bestCarOrder greater than or equal to the current one's. The variable holding the pick is bestCat, which is just a typo, so it becomes bestCar.

Both variables are local, so renaming them can't affect callers, serialized fields or other files. The only thing to confirm is that neither new name is already used in the same scope. I'm leaving the logic alone, including the >= comparison, the odd spacing in weaponIndex = -1, and the mixed tabs and spaces. Because behaviour doesn't change, no new test is needed. Existing tests of the best-car selection and of extending the used-parts array should still pass without changes.